Sending media files and the database to the device over TCP cannot work yet. The public calls that start the multimedia packet, multimedia end, database name request, database packet and database end exchanges hand off to worker routines that do not exist, so the export cannot be completed. Each exchange needs its frame sent and its acknowledgement checked, with the same retry and disconnect handling as the existing exchanges. The WiFi configuration worker should also report whether the device accepted the settings to whoever calls it, rather than leaving the result in a shared flag.

Right now this part of TcpComunications has workers for the WiFi configuration and the multimedia name request, and both follow the same pattern. A Static sw drives a small state machine. State 0 builds and writes the frame. State 1 reads the reply and compares its first ten characters with the expected acknowledgement, retrying while i is below 3. State 2 marks success. State 3 sets mIsConnected to False, closes networkStream and shows the msgBoxText12 message. The public wrappers for SendMultimediaPacket, SendMultimediaEnd, RequestSendDataBase and SendDataBasePacket start threads on mSendMultimediaPacket, mSendMultimediaEnd, mRequestSendDataBase and mSendDataBasePacket, and a database end call probably does the same with mSendDataBaseEnd. None of those workers exist, and that is what blocks the transfer.

I am copying the existing worker shape for all five instead of writing one generic routine that takes a header and an expected reply. The retry counter and sw are Static per method and are reset at the end, and the wrappers expect ThreadSucces and ThreadRunning to behave the way they already do. Keeping each exchange as its own method matches how the wrappers address them and keeps the failure path identical. Merging them would be a larger change to code that already runs.

The two packet workers build a frame with a 7-byte ASCII header ("*S_P_MM" or "*S_P_DB"), then the packet length as a high byte and a low byte, then the packet, then the checksum, then one zero byte. Resizing the header array to Packet.Length + 10 as an upper bound gives exactly 7 + 2 + length + 2 bytes. The checksum is the XOR of every byte before it, running from index 0 to Length - 3, and it is stored at Length - 2. That matches the convention in the name request. The sender reads in 60000-byte chunks, so the length fits in two bytes, and the last, shorter chunk carries its real length. The end workers send only their 7-byte header with no checksum. The database name request follows the multimedia name request but encodes "*S_N_DB" + name + "*" as UTF-8, so a name typed in dlgExport with non-ASCII characters survives, and it appends the checksum and a zero byte. The replies are "#S_P_MM_OK", "#S_E_MM_OK", "#S_N_DB_OK", "#S_P_DB_OK" and "#S_E_DB_OK". Each is ten characters, so the Substring(0, 10) comparison fits.

For the WiFi worker, I turn mWifiConfiguration into a Function named mSendWIFIconfiguration that returns Boolean. It starts False and becomes True in the success state, replacing the ThreadSucces assignment there. Whatever starts it, probably a wrapper that already refers to that name, needs a look so that it reads the return value and no longer depends on ThreadSucces for this exchange.

There are edge cases. An empty Packet still produces a valid 11-byte frame with a zero length. A reply that does not match triggers a resend of the whole frame up to three more times, after which the connection is closed and the user is warned. The 16-bit length field depends on chunks staying at 60000 bytes or less, so I keep that assumption stated in the doc comment.

A test should check the bytes of a packet frame for a small known packet: the header, the two length bytes, the payload at offset 9, the XOR at Length - 2 and the trailing zero. It should check the database name frame with a non-ASCII name, confirm that a matching reply sets success on the first try, and confirm that four mismatched replies end in the disconnect path. For WiFi, it should check that the function returns True only after "OK" and returns False otherwise.